Confirming the download prompt on the home screen shows the "Downloading… 0%" panel, but no download ever starts, so locked packs and the daily calendar's next levels can't be fetched. This happens whether the prompt was opened from a locked pack button or from the daily calendar. Also, finishing a rewarded ad on the home screen should show the earned-coins popup, but nothing appears.

The confirm handler right before ButtonDownloadPackNo sets the progress text to 0%, shows PanelDownloading and hides PanelDownload, and stops there. It never calls FirebaseController. To start the download it has to know who opened the prompt. I'll record that in the static HomeScreenController.SelectedObject. PackButton.ButtonLock stores its own gameObject there, and the daily-calendar branch stores the home screen's gameObject before it shows PanelDownload. The handler then reads a PackButton from SelectedObject. With one, it passes Pack.PackName and "DownloadPack". Without one, it passes "DailyLevels" and "DownloadDailyCalendar". SelectedObject is also set as the callback target. I should check that both kinds of object really handle DownloadFinished and DownloadFailed. A stale or null SelectedObject would break this, which is why each path that opens the prompt has to set it first.

For the coin popup, I subscribe ShowEarnCoinPopup to AdvertiseController.onRewardedAdCompleted in Awake, next to where Instance is set. Because the event is static, I unsubscribe in OnDestroy. Otherwise a scene reload would leave a destroyed controller subscribed and register the handler again. Tests should pin down:
- the pack path's arguments and the daily path's arguments to FirebaseController;
- the popup showing exactly once per completed ad, including after the scene reloads.